Floating 3D text messages misbehave in several ways. A message attached to an object stays parented to it forever, so when that object is destroyed the pooled label goes with it. The manager then throws null errors and has one slot fewer. Attached messages also get snapped each frame to a stale world point instead of following their object. Messages placed at a world position show up where the previous message was, and their velocity has no visible effect. Pooled labels should survive their targets, return to the manager when done, and appear and drift where requested.

The manager keeps a fixed pool of m_maxTextStrings entries, each with a textGO, a UILabel textComp, a stored world pos, a velocity, a color and a fadeSpeed. Each frame, Update fades active entries and disables them once alpha gets low enough. It nudges the label's transform by velocity, then projects pos through Camera.main and back through the UI camera and overwrites the transform position whenever a UICamera is found. The parent overload of AddMessage sets the label's parent to the caller's transform and a localPosition offset, and nothing ever moves it back. The world-position overload sets transform.position but never assigns pos.

Several faults follow from this. Because pos is never set by the world-position overload, the projection places the label at whatever pos the slot last held, often a previous message's spot or its default. Because only the transform, not pos, advances by velocity, and the transform is then overwritten from pos, velocity does nothing whenever a UI camera exists. For a label parented to some other object, the same overwrite throws away its local offset and pins it to a stale point. Worst, a label left under a foreign parent is destroyed with that parent. The next time Update or the clearing loop touches that slot's textGO or textComp, it fails on a destroyed object.

I want to fix the cause and also guard against it. The world-position overload stores pos, and Update advances pos by the same velocity as the transform, so the projected point drifts too. The projection only applies when the label's parent is the manager's own transform. Labels under another parent keep their local placement and move with it. When a message fades out, and when everything is cleared, the label goes back under the manager. Even so, a parent can be destroyed while its message is still showing. So before touching a slot, in both Update and the clear loop, I check whether textGO is null and, if it is, rebuild it: a new GameObject on the "HUD" layer, under the manager, with a UILabel using m_uiFont's UIFont, scaled by m_fontSize and left inactive. I still need to check that this matches how the pool is first built, so rebuilt slots look identical. Ideally both would share one path. Forbidding the parent overload is not an option, since callers rely on labels following objects.

There are edge cases. A slot that was active when its label died is reset to inactive by the rebuild, so that message is simply dropped, which seems acceptable. The AddMessage overloads pick a free slot through the active flag and then touch textComp. A slot that died while its message was showing, without an Update in between, is probably still reached before the rebuild runs. That path needs a look, and it may need the same null guard.

Tests should cover several behaviours. Destroying a parent mid-message must not cause errors on the next frame, and the pool must keep its full count. A finished parented message must return its label to the manager. A world-position message must appear at its own position rather than a previous one, and must drift by velocity when a UI camera is present. A parented label must keep its local offset.